In the AFIP authorization service, the code that reads the first detail entry of the FECAESolicitar and FECAEASolicitar responses stores it in a variable named as if it were the response header. That entry actually comes from FeDetResp.FECAEDetResponse, the per-record detail. Anyone reading or debugging the approval and rejection handling can wrongly assume that Resultado, CAE, CAEFchVto and Observaciones come from the header. The name should match what the variable really holds. This is part of a broader naming cleanup, and the service's behaviour must stay exactly as it is.

In both the CAE request path and the CAEA request path, the code checks that FeDetResp and FECAEDetResponse are not null. It then takes element [0] into a dynamic local called feCabResp. In the CAE path it returns CAE and CAEFchVto when Resultado is "A". Otherwise it builds a "Rechazado: ..." message from Observaciones. In the CAEA path it reads Resultado from that same entry but takes CAE and CAEFchVto from FECAEASolicitarResult itself, and rejections are reported as "Rechazado (Detalle CAEA): ...". The logic is fine. The problem is the name: "Cab" suggests FeCabResp, the header block, while the value is the detail. With dynamic typing the compiler gives no help, so the name is the only clue to where a property comes from.

I am renaming the local to feDetResp in both blocks. Each is a block-scoped variable with no use outside its if body, so a rename is enough. Pulling the two into a shared helper would be a bigger refactor, and the two paths differ in where CAE comes from and how observations are formatted. A rename keeps the review trivial and fits the other naming fixes going in alongside it, such as discriminaIva and the form label renames.

I have to make sure every occurrence inside each block changes. A missed one would not compile, because dynamic only defers member lookup to runtime, and an undeclared local name is still a compile-time error. So I will rebuild and search for any leftover feCabResp. The observation formatting differs between the two paths: one calls ToString on Observaciones, the other on Observaciones.Obs. That probably deserves its own look, but I am not touching it here so this stays a pure rename.

A test should pin down behaviour that must not move. A detail with Resultado "A" returns its CAE and CAEFchVto with a null error. A non-"A" result returns nulls and an error starting "Rechazado:". The CAEA rejection message starts "Rechazado (Detalle CAEA):".